Three UI glitches show up when screens are reused. A second game-start cut-in never shows its target calorie figure. The result dialog, when set up again for a lower rank, keeps the stars lit from the earlier, higher rank. A toggle that uses its own custom sprites breaks when switched, because the on/off sprite swap assumes a built-in image button it does not have. Each screen should show exactly what the current data calls for, and a custom toggle should keep its own sprites. Players replay and retry, so stale or broken UI is visible often.

In ResultDialog.Setup the star loop runs from zero to starNum and only ever activates stars. Stars earned on an earlier setup are never switched off, so a replay with fewer stars still shows the old ones. I will loop over all of rankStars and set each one active only when i < starNum, so activation always reflects the current count. Alpha is still reset to zero for every star, since PlayEffects animates only the active ones. In GameUI.StartGameStartCutIn the indicator's scale, text and alpha are reset, but its game object is never reactivated. After the first cut-in it is probably left inactive, so later cut-ins set the calorie text on a hidden object. Activating cutinTargetCalorieIndicator at the start of the coroutine fixes this. While in GameUI, I also want HideCompleteTextImage to kill the endlessly yoyoing tapToNextText tween rather than only deactivating the objects. Otherwise that tween keeps running.

MashiMashiToggle's change handler swaps sprites through imageButton whenever the toggle is enabled. Its own comment notes that imageButton is null when useCustomSprite is set, so a custom toggle probably throws or misbehaves on switching. I could guard each imageButton access, but the simpler and clearer rule is to skip the whole swap when useCustomSprite is true. That treats a custom toggle like a disabled one, which leaves its sprite untouched.

The tests should pin down the observable results. A second cut-in started with 2000 should show "2000" on screen after waiting. A dialog set up first with a high calorie value and then with 500 should end up with zero active stars. A custom toggle, with useCustomSprite set through reflection since the field is private, should keep a sprite name of "own" after its value is set to true.